The check for whether any city has purchasing open is going to be needed in more than one window. The recruitment screen, for example, needs to know it too. The city state enum's name reads awkwardly next to the other purchasing types, so it should be renamed to a clearer, shared name. PurchasingWindow has to keep behaving exactly as it does now.

PurchasingWindow.IsOpenPage loops over _purchasingData.CityPurchasingDatas and returns true as soon as a city's CityState is at or above CityPurchasingState.Locked. This relies on the order of the enum values. With an empty list it returns false, so the closed panel shows. The recruitment window now needs the same answer. I am giving the enum a standalone definition named PurchasingCityState, with NotOpen, Locked, Purchasing and Completed in that order. Keeping that order matters, because the >= Locked comparison treats Locked, Purchasing and Completed as open.

In this window I only retarget the comparison and the doc comment to the new name and leave the loop logic as it is. I am not rewriting it to use Exists like the recruitment version, to keep this edit to the rename. Any other references to the old enum name, including CityPurchasingData's field type, probably need updating too and still need a search. A test should confirm that NotOpen-only or empty lists give false and that any Locked-or-later city gives true.